The query that lists CTCL terminal mappings names four tables: the terminal map, the CTCL PAN table, the client master and the exchange product table. Its WHERE clause filters only on firm number and never links the tables to each other. Each mapping therefore comes back paired with every PAN, client and product row, with wrong client and product names. The list should show one row per mapping, with the matching client name and product name, and only for active PANs.

Right now the FROM clause lists LD_ELTALIO_TERM_MAP, LD_ELTALIO_PAN, GL_CLIENT and GB_EXCHANGE_PRODUCT under the aliases CTCLMAP, CTCLPAN, CLTDETAILS and PRODUCTCD. The only predicate is CTCLMAP.FIRM_NO matching the user's firm number. That gives a Cartesian product: ClientName and ProductName come from unrelated rows, and the row count grows with the size of every table. The fix is to add the missing join conditions in the same old-style comma-join form the query already uses. I'm not rewriting it into ANSI joins.

CTCLMAP.CTCLPANNUM links to CTCLPAN.CTCLPAN through an Oracle (+) outer join. The client join uses nvl(CTCLMAP.ctclpannum,'000') against CLTDETAILS.AC_CODE, so a null PAN number matches a '000' client code if one exists. PROD_CODE links the map to the product table. I also filter on CTCLPAN.STATUS = '1'. Because that filter has no (+), it effectively turns the outer join into an inner one, and mappings without a PAN row will drop out. I'm accepting that because only active PANs should show, but it's worth noting. A test should confirm that each mapping returns exactly once with the right client and product names, and that a mapping with an inactive PAN is excluded.